The job-history grouping code that labels activity records as Today, a weekday, Last Week, 2 or 3 Weeks Ago, Last Month or Older is hard to read and review. Its locals have meaningless names, it reassigns throwaway copies of today's date and the record date several times, and one threshold is written in hexadecimal while the others are decimal. I want the same code easier to follow, with the same labels for every record. Nothing visible to users should change; the aim is to let the next person check the grouping logic quickly.

Today `GetDay` takes an activity record and returns a label. First it compares the record date, converted with `ToLocalTime`, against today. If they don't match it checks whether the year differs, then whether the month differs, and otherwise falls back to comparing week starts that `FindStartofWeek` computes as day numbers within the month. The logic is fine to follow in outline, but it is hidden behind names like `str`, `num`, `num2` and `num3`, and behind a local `date` and `today` that get reassigned over and over for no reason.

The clutter is the whole problem. In the different-month branch the code copies `DateTime.Today` into `today`, pulls out `month`, reassigns `date = record.Date`, and then does all of it again in the inner else, even though the condition right next to it already reads `record.Date.Month` and `DateTime.Today.Month` directly. The same-month branch sets `today = today.Date` and then passes `today.Date` again. The 3-weeks threshold is `0x15` while its siblings are 14 and 7, so a reader has to convert it to see that it is 21.

My plan is to read `record.Date` and `DateTime.Today` inline everywhere and drop the temporaries. I'll rename the result to `groupLabel`, the two week starts to `weekOfToday` and `weekOfRecord`, and the local in `FindStartofWeek` to `startOfWeek`, and write the threshold as 21. I'm not extracting helpers or restructuring the branches. The existing comments explain the quirks of each branch where they sit, and a larger reshuffle would make it harder to confirm nothing changed.

Each substitution has to be exactly equivalent. The first test used `date.ToLocalTime()` where `date` was `record.Date`, so `record.Date.ToLocalTime()` is identical. `today.Date` after `today = DateTime.Today.Date` is the same value as `DateTime.Today`, which already has no time component, so `FindStartofWeek(DateTime.Today)` gets the same argument. The month differences are computed from the same two properties. `0x15` is 21. Calling `DateTime.Today` several times instead of once could in principle straddle midnight. But the old code already called it separately in each test, so this doesn't add a new kind of exposure. I'm leaving `FindStartofWeek` alone apart from the rename. That includes its comparison of `DayOfWeek.ToString()` against the resource strings and the early returns. I'm also keeping the local-time and plain-date mix that the comment describes. Any behavior question there belongs in its own change, not in a rename.

Nothing outside these two private methods should need touching. Both are private and their signatures stay the same. I'll still search the class to make sure none of the old local names is shadowing a field that I'd be clobbering with a new name. I'll also check that `groupLabel` and the other new names don't collide with existing members.

For testing, the thing to pin down is that every label stays the same. `GetDay` reads `DateTime.Today` directly, so a test has to choose record dates relative to the real current date. It should cover a record from today, one from an earlier year, one from the previous month, and one from two or more months back. Within the current month it should cover records whose week-start gap is under 7, exactly 7, 14 and 21. Running the same cases before and after the edit and getting identical strings is the check that matters, especially at the 21 boundary where the literal changes form.